When the main program exits, this notification helper keeps running: its named-pipe server stays up and the app never closes. That leaves orphaned processes behind. The helper should follow the main program and shut itself down, pipe service included, once the main program is gone.

Right now `Monitor()` is an empty method, so nothing ties this process's lifetime to `MainExeProcessId`. I plan to fill it in. If the id isn't positive, there is nothing to follow and it returns. Otherwise it starts a long-running task that opens the process with `Process.GetProcessById` and blocks on `WaitForExit`. Blocking on a dedicated thread is simpler than polling on a timer, and it keeps the UI thread free. If the main program is already gone when we look, `GetProcessById` throws `ArgumentException`. I treat that the same as an exit.

After the exit, I stop `sNamedPipeServer` (it may be null) and then shut the application down. Shutdown has to be marshalled through `Application.Current.Dispatcher`, because the call comes from a background thread. I also guard against `Application.Current` being null. A test should pin down two cases: a live process that later exits, and an id that is already dead. In both, the pipe stops and shutdown is invoked.